When a user picks a parent process schema through the process schema parent property in the web designer, the choice is lost on the way back: reading the stored value returns the process being edited rather than the parent that was chosen. The parent selection needs to round-trip, so that whatever is saved can be read back as the same parent schema, with the same UId and name. Without this the inheritance setting cannot be edited reliably, and a test should guard it.

At present, DeserializeValue in the process schema parent provider ignores designValue entirely. It calls GetProcessSchema(sourceObject), and its own comment says the result is the source schema itself. So whatever SerializeValue produced, deserialization returns the object being edited, never the chosen parent. The comment says it outright, and it explains why a child reads back as itself.

I'll resolve designValue directly. The new comment says the design value is the parent schema UId that SerializeValue gives. I still need to confirm that is what SerializeValue actually writes. If it is, I'll parse it as a Guid and call userConnection.ProcessSchemaManager.GetInstanceByUId. I'm choosing this over reusing GetProcessSchema or something based on sourceObject because the parent isn't reachable from the child unless it's already linked, and a lookup by UId goes through the manager like other schema lookups. One edge case is a null or malformed designValue, which will throw in new Guid. Another is a UId with no saved schema, and how GetInstanceByUId behaves then still needs a look. I'm leaving both as they are for now.

The test has to create a real parent. That means a package via NuiApp.CreatePackage, a schema item from manager.CreateSchema with the instance and PackageUId wired up, and a SaveSchema call. Then it clears the manager items so the lookup can't just hit an in-memory copy. It takes a fresh child, serializes the parent, deserializes value.ToString(), and asserts the UId and name match the parent. Cleanup removes the schema and clears the items again, in a finally block.